The scene-setup code has several private copies of the same small helpers: one that builds a child tree node, one that builds a hit message, and one that places an item pickup. They drift apart. I want one shared version of each that every setup class calls, so a fix lands in one place.

In this class, `Node<T>` is private. It makes a child via `Child<T>` and gives it an empty `children` array. The terrain setup keeps its own `Tree<T>`, which takes a `Component` parent and does the same work by hand. The tutorial and hazard setup each carry a `Hit` helper, and two classes each have their own `Pickup`. Rather than add yet another shared utility class, I'll reuse what already exists. I'll make `Node<T>` public here, which means terrain callers pass `terrainTree.gameObject`. I'll also make `GameItems.Hit` public and widen `GameItems.Pickup` to take the item prefab. Then I'll delete the copies.

One edge case: the dock's removed `Pickup` set its own `BoxCollider` size and added `WorldInteractable`. The shared version goes through `WorldThing`, so I need to check that it gives the same collider and interactable, or clicks may stop working. While I'm here, I'll drop the explicit `placement.globalThreshold = 0f`. It is probably already the default, but I should confirm that. A test should build the scene and check that the pickups still give their item, the hits still deal the same tags and power, and the terrain addons are still wired under `TerrainTree`.